The style-editing panels set MetaDraw's event mask through raw numeric casts. Events are muted with a cast of zero, and the fallback is a cast of minus one, which this file wraps in `unchecked` and a sibling panel does not. The code is hard to read, and it is easy to get a handler wrong when the same save-mute-restore block is copied again. Every such handler should say plainly that it mutes events and falls back to "all events", using the enum's own meaning instead of magic numbers. Behaviour should stay the same when the panels load or when a control value changes.

Each handler in this panel follows the same pattern. This covers the load routine, `btnLoadImage_Click`, the four position and size up-downs, `chkLocked_CheckedChanged` and `udRotation_ValueChanged`. The handler starts a local `EventMasks mask` at `unchecked((EventMasks)(-1))`. If `md` is not null, it saves `md.EventMask` into that local and sets `md.EventMask` to `(EventMasks)0` so MetaDraw raises no drawing events while the controls write back. Then it enters a try block, and the saved mask is probably restored afterwards. The numbers carry all the meaning here, and a reader has to know that 0 means "nothing" and -1 means "every bit".

I want the enum's named values to carry that meaning instead. `EventMasks.None` replaces the zero cast and `EventMasks.All` replaces the minus-one cast. That also removes the need for `unchecked`. The sibling panel writes the same fallback as `(EventMasks)(-1)` with no `unchecked`, so the two files currently spell one idea in two ways. I could pull the save-mute-restore block into a shared helper, which the repetition invites. I'm holding back from that here, though. The try bodies differ per handler, and the goal is clarity with no change in behaviour, so a straight substitution in place keeps the review small and obviously equivalent.

The edge case I care about is `md` being null. In that case the local keeps its initial value. The comment in this file says -1 is only kept when `md` is null, and the sibling file's comment says the first `md` access then throws into the catch. Whether `EventMasks.All` has exactly the same underlying value as the old minus-one cast depends on how the enum defines it, and I still need to check that. If it differs, the only effect should be on that fallback local in the null case, which is probably never written back to a real document. Either way, the two comments that still mention -1 may need rewording to name the fallback instead, once I confirm the value.

The sibling style panel's handlers need the same replacement for their `eventMask` initialisers. That file covers load, the position and size up-downs, `cmbWeight`, `cmbLineType` and `clrBorder_ColorChanged`. I should search the rest of the project for other numeric casts to `EventMasks` so the pattern is consistent everywhere, not just in these two panels.

A test should pin down three things. While a handler such as `udTop_ValueChanged` runs against a live `md`, `md.EventMask` must equal `EventMasks.None`. After the handler returns, the mask must be back to what it was before. A handler invoked with `md` null must not fail because of the mask handling.